Updating or deleting an LF record by an id that does not exist fails with an unclear error: null gets passed into mapping or removal. Both operations should fail clearly, with a message naming the missing id, so callers know what went wrong.

In `LfService`, both the update path and the delete path load the entity with `FirstOrDefaultAsync(x => x.Id == id, ...)` and then use it without a check. Update hands a possibly-null `lf` to `mapper.Map(lfSave, lf)`. Delete calls `context.LfEntities.Remove(lf!)`, and the null-forgiving operator only silences the compiler. When the id is missing, the failure comes from deep inside the mapper or EF rather than from our own code, and it never says which id was at fault.

I'll add an explicit null check right after each load. It throws `InvalidOperationException` with the same Russian message used elsewhere ("Запись с идентификатором = {id} - не существует"). Because the check comes before `mapper.Map`, `SaveChangesAsync`, or the "D" protocols, nothing runs or saves for a missing record. Once the check is in place the `!` becomes unnecessary, so I'll drop it. Tests should call update and delete with a nonexistent id, expect that exception and message, and confirm that no save or protocol call happens.